The "Open" and "Show in explorer" buttons on the Data Saved, Screen Shot Taken and Workspace Saved message boxes depend on launching the Windows Explorer executable by name with a file path or a /select switch. That approach is brittle: it assumes that program is reachable, quoting of the path is fragile, and when anything goes wrong the user just gets nothing. These buttons should open the saved file with whatever application the system associates with it, and open the folder containing the saved file, relying on the operating system's normal file-opening behaviour.

Right now each preset builds a DXMessageBox and attaches button callbacks that call Process.Start("explorer", ...). For "Open" the file path in message is passed straight to explorer as the argument, and for "Show in explorer" the argument is built by hand as "/select, \"" + message + "\"". Every callback is wrapped in a try/catch that logs the exception through JalnoNor.SharedResources.EventLogs.LogEvent with LogType.Exception_Handled and the tag "explorer". That same pattern is copied across the DataSaved, ScreenShotSaved and WorkspaceSaved branches.

The trouble is that this ties behaviour to a specific executable being found by name and to explorer's own command-line parsing. The hand-built /select string is easy to break: a path containing quotes or odd characters, or just a difference in how the argument gets tokenised, and explorer either opens some default location or does nothing useful. Opening a file by handing it to explorer is also an indirect way of asking the shell to open it with its associated program.

I want to ask the shell directly. Building a ProcessStartInfo with the path as the file name and setting UseShellExecute = true does exactly that: a document opens in its registered application, and a directory opens in the system's file browser. This also matters on newer .NET runtimes, where UseShellExecute defaults to false, so passing a bare document path to Process.Start without it would fail. For "Show in explorer" I'll open Path.GetDirectoryName(message) instead of trying to keep the /select behaviour. I do lose the highlighting of the specific file, but opening the containing folder avoids the fragile argument string and does not depend on a particular program, and I think that trade is worth it. The other option the code points to is keeping "explorer" and just fixing the quoting, but that keeps the dependency on that executable, which is the problem to begin with.

Edge cases: if message has no directory part, Path.GetDirectoryName returns an empty string or null, and Process.Start with that will throw. That lands in the existing catch and gets logged, which is good enough. If the file was deleted after saving, the shell fails and we log it the same way. An unregistered extension may make the shell throw too, and that also gets logged. I'll leave the catch blocks and the "explorer" log tag as they are, even though the tag no longer strictly matches, so existing log filtering still works.

No other code has to change. The three presets differ in title and message text, and WorkspaceSaved has no "Open" button; I'll change all the button callbacks together so they behave the same. Process, ProcessStartInfo and Path are already used here, so the imports are fine. Whether other places in the project launch explorer the same way still needs a look, and they're probably worth aligning later.

A test should pin down that the "Open" callback starts a process whose FileName is the saved path with UseShellExecute set to true, and that "Show in explorer" uses the parent directory of that path. Since starting real processes in a test is awkward, the practical check is manual on Windows: save data, take a screenshot and save a workspace, then confirm each button opens the file or the folder. Also confirm that a path with no directory or a file that no longer exists produces a logged handled exception and does not crash.